Answering a question that pops up inside an animation currently adds to the exercise score, so the next exercise's results count a question the learner never saw there. Only regular exercise questions should be scored. Question text should also show paragraph breaks, line breaks, escaped angle brackets, and bold/italic markup properly.

When an answer is chosen, QuestionsController branches. The regular path records the answer through `g.addanswerdb` and unlocks advancing with `LiberarAvanco`. The animation path hands off to `AnimeControl.endQuestion`. After the branch, `QAcertos` and `QTotal` are bumped for both paths. These counters are static and feed the following exercise's results, so an animation's embedded question inflates them. The fix is to move the two increments inside the regular branch, leaving the audio feedback and the complete-sentence handling after the branch unchanged. A test should reset both counters to 0, answer the animation's question, and check that `QTotal` is still 0.

For the text, `RemoverTagsHtml` currently just calls `GlobalClasses.TratarTexto`. I want this controller's text handled in a fixed way. It should strip `<p>` and `</p>`, and turn `<br />` into a newline. It should unescape `&gt;` and `&lt;`, and map `strong` and `em` to Unity's `<b>` and `<i>` rich-text tags. I'll do this locally rather than change the shared helper, which other screens probably depend on. One thing to watch is order. The entity unescaping runs before the tag mapping, so a literal escaped `&lt;strong&gt;` becomes `<strong>` and then `<b>`. That is an edge case worth keeping in mind.